When a dialogue outcome costs the player money, the player's balance comes out wrong instead of dropping by the stated amount. Also, after the stage is cleared, the old backdrop still counts as placed. Negative money outcomes should deduct correctly, and clearing should leave no backdrop behind.

In both dialogue-outcome branches, a negative MoneyChange is passed as-is to playerMoney.RemoveMoney. RemoveMoney probably expects a positive amount to subtract, though I still need to check PlayerMoney to be sure. If it does, a cost of -50 ends up subtracting -50, which adds money. I could change RemoveMoney to accept signed values, or call AddMoney with the negative number. But the branch already knows the sign, so negating at the call site keeps RemoveMoney's contract intact and matches the positive branch. I need to fix both copies. A MoneyChange of zero still touches neither call.

When the stage clears, the backdrop goes back to the inventory and ResetBackdrop runs, but backdropProp keeps its reference. A later clear could then return it to the inventory a second time. Setting it to null fixes that. Tests should check that a -50 outcome lowers the balance by exactly 50, and that clearing twice returns the backdrop only once.